In the user menu's generated view code, the local holding the current user's id is named with a "str" type prefix, though nothing shows it is a string. The name misleads readers and is inconsistent. It should read plainly as the user id, with behavior unchanged.

Inside the `CurrentUser.Id.HasValue` branch, the code reads `CurrentUser.GetId()` into a local called `strUserId`. That local is then interpolated into `Url.Content($"~/api/account/profile-picture-file/{...}")` to build the avatar URL. The "str" prefix is Hungarian-style and suggests a string, which the local probably is not; it is likely whatever `GetId()` returns. Renaming it to `userId` matches what it holds without guessing at its type.

This is a pure rename. The declaration and its one use in the `WriteAttributeValue` call have to change together. The attribute offsets (717, 73) and the `#line` mappings stay as they are, since they refer to positions in the .cshtml. Because the `#line` pragmas tie this code to `Default.cshtml`, I should check whether that view uses the same name, so the two stay consistent. No test is needed beyond confirming that the rendered avatar URL is unchanged.